Scene changes in the game now go through an asynchronous load, with the loading screen shown first and then the target scene. The stage tests still step one frame after NextLevel or ContinueGame and expect the next stage to be active already. They need to wait for the load the way the game runs it, so they check the stage that actually loads rather than timing artifacts.

Right now, after `win.NextLevel()` or `CardsManager.ContinueGame()`, these tests call `Host.Frame()` once and then assert on `SceneManager.GetActiveScene().name` and on PlayerPrefs such as CurrentLevelWorld2. That fits a scene switch that finishes on the next frame. With loads now going through the "Loading" scene first, a single frame leaves the test in the loading screen or partway through the load, so "Stage2-5", "Stage2-4" and "Stage3-1" are not active yet. I don't want to scatter frame counts or hard-coded seconds through each test. The shared helper `Play.ThroughLoading()` waits `2 * Host.LoadTime + Host.FrameTime`, which covers the loading screen, then the scene, then the scene's first frame.

Other test files and `Play.Stage` switch to the same helper, so every caller follows one definition. I keep the `Host.Frame()` calls that only let the cards UI settle inside a scene, because those are not loads. Where a test checks that PlayerPrefs still steer the destination, such as LevelAgain or a world rollover, the assertions should still pin the exact scene name after the wait. The stage numbers used to come out at the right value because the scene switch finished on the next frame, and the test should no longer depend on that.